Callers that need to draw strokes have to stitch several steps together themselves. They locate the stroke-collection parameter, either fetch the current strokes or re-read them at a given time, and then copy the mouse-pointer state into the particle property. This is repetitive and easy to get subtly wrong. I want one entry point that does all of it and hands back the per-stroke record list for drawing. It should behave sensibly when the parameter or property is missing.

Today there is getStrokeCollection, which takes a parameter list and a ParticleProperty and fills the current stroke collection. Re-reading strokes at a specific time goes through param.readRecordInfo(refresh, read_time, viewStrokeCollection), and the pointer state comes from getMousePointerInfo. Each caller combines these by hand. I'll add a single static helper. It finds the ParamStrokeCollection with getParamStrokeCollectionFromParamList and returns an empty list if either that or the output property is null. This way callers such as the loop that skips records in the BeforeDraw state can iterate safely. With an only_get flag it delegates to getStrokeCollection. Otherwise it reads at read_time and ORs the result into obtainedStrokeCollectionIsUpdated, so an update already flagged is not cleared by a read that found nothing new. It also records readTimeOfViewStrokeCollection from param.readTime.

getMousePointerInfo takes raw pointers, so I pin the property's visibility, position, opacity and pressure fields with fixed blocks inside an unsafe method. This avoids adding a managed overload. I return param.getRecordList() so the caller gets the records right after reading. A test should cover three things. First, a null parameter or property gives an empty list. Second, the updated flag stays true when it was already set. Third, the pointer fields reflect the parameter after the call, for both only_get values.